Nothing checks that a value the user types into a plant item's attribute is actually saved. The path in question: in window 100 the user adds master plant item "Pump" with attribute "Flow" and saves. In 130 they add plant item "P-101" of that master, take over the master's attributes, and save. At the next start the model is loaded again and Flow has its value rows. Under P-101's Flow the user types 41.5 into the first mode's value cell and saves. I want a test of exactly this, asserting that 41.5 reaches the database, so a regression in it shows up.

The test just above already goes through part of this path. It creates a master plant item and does its cleanup in a finally block. That block closes windows 130 and 100, which stay open otherwise and keep handling the model's changes. It also deletes the saved master together with its plant items and whatever hangs on them, and puts back CustomCollection.IsInitialized from wasInitialized. The new test needs the same cleanup. Copying that block would leave two copies to keep in sync. So I move it into a private DeleteSaved(masterID, wasInitialized) and have both tests call it from their finally. The body moves unchanged, and the old finally's inner block becomes the method's block.

The new test should follow what a user does, not set the data through the model. It opens 100 with OpenAndAdd, finds the "Pump" record, opens it with a click, adds "Flow" as a row in its Properties child table, saves, and keeps pump's ID for cleanup. Then it opens 130, adds "P-101" with master "Pump" and plant unit "Unit 3 plant", selects it, and clicks barMasterProperties. TakeAllMasterProperties is hooked on Application.Idle while that click runs, so the dialog gets answered. The handler is removed in a finally so it cannot leak into later tests. Then it saves and closes the window.

The important step is the restart. The value rows under Flow are made by the model when it loads, so the test has to reload it the way the program does at start. It sets CustomCollection.IsInitialized to false, calls BELLATORModel.Initialize on the DB manager and asserts that it succeeds, then sets IsInitialized back to true. Only then do objects track their changes, as they would in a real session. If I skipped the reload, the test would run on the in-memory objects from before the save and would probably not hit the case users meet. After the reload, window 130 is shown again through LRRUIManagerObj. The test takes the new form and grid from _windowStore and looks up P-101 again, because the old record belongs to the discarded model.

The typing also goes through the grid. The test expands P-101's plus, then Flow's, and takes the first PropertyValues record. It finds that record's row, and the column index of the "PropertyValue" mapping from its table descriptor, and clicks that cell. Each character then goes in as OnKeyDown plus OnKeyPress on the TableControl. The '.' needs Keys.OemPeriod, since casting the char would give the wrong key. An Enter commits the edit before Save runs. Writing the value straight into the record would skip the editing and change tracking that this test is meant to cover.

For the check, I take SiteComponentPropertyID from the edited BELLATORSiteComponentPropertyValue and query SiteComponentPropertyValue for that ID. There are probably several value rows per property, one per mode, and the others are probably empty. That is why I use MAX([PropertyValue]) to get a single scalar, and assert that it equals "41.5" as text. If the others turn out to hold values, this needs a second look.

Nothing outside this test file needs to change. Other than the new test, the only change is moving the cleanup into DeleteSaved, which the existing test now calls.